The shop popup's Create method builds its widget tree with locals that have generic numbered names: metroLayout through metroLayout5, metroButton, metroButton2, metroWidgetPrice2, scCopy, and a parameter called rg. Because of this, it is hard to tell which widget is the title, which row holds the purchase buttons, or which price goes with which line. I want these names to describe the role of each widget, matching the cleanup being done in the options, pause and end-run menus. Layout, masses, click handling and reward redemption must all behave exactly as they do now.

MetroMenuShop's Create builds a centered vertical layout. Inside it is a vertical layout with mass 9 that holds three things: a small-font title reading "PURCHASE MORE" plus the item ID, a vertical layout with mass 2 that wraps a horizontal row, and a horizontal row at the bottom for the back button. The loop over shop configs adds one button per config to that horizontal row. Each button holds a vertical stack: the config's icon, the price of the item being bought, a spacer, and the config's own price. The click handler checks CanAfford. If the player can afford it, it calls Expense and grants the rewards in the callback. If not, it routes through MetroSkin.HandleCantAfford with the same reward callback and onFailure. Everything works. The only problem is that every local is named after its type with a counter, so following the nesting means tracking which number is which.

I will rename by role. The outer layout becomes mainLayout, the mass-9 container becomes contentLayout, and the label becomes titleLabel. The mass-2 wrapper is typed as MetroWidget, not MetroLayout, and only acts as a holder, so I call it center. The horizontal row becomes buttonsRow. Inside the loop, scCopy becomes config, the per-config button becomes button, and its stack becomes buttonLayout. The two price widgets are the ones most easily confused, so they become itemPrice for the price of the item being bought and configPrice for the config's price. At the bottom, metroLayout5 and metroButton2 become backRow and back. In PurchaseSuccessful, rg becomes rewardGroup; the lambda parameter r can stay.

The one place that needs real care is the loop variable. The comment explains that the copy of enumerator.Current is declared inside the loop so each click handler captures its own config. Renaming scCopy to config is fine, but the declaration has to stay inside the loop body and the delegates must keep referencing that local, not enumerator.Current. Otherwise every button would end up buying the last config. I will also check that no new name collides with a field or parameter in scope. The method already has price, onSuccess, onFailure and pauseOnFocus, and the fields are underscored, so config, button and back are free. The back handler keeps calling this._onFailure through the field, and the unaffordable branch still passes the onFailure parameter. The renames change neither.

There are other ways to do this. I could pull the button construction into a helper method, or turn the explicit enumerator into a foreach. Both would change structure in a change that is meant to be rename-only, and the foreach version would also mean reasoning again about capture semantics. I am keeping the shape of the method, the order of the Add calls and every SetMass value exactly as they are. That way the result can be checked as a pure renaming, the same kind being applied to MetroMenuOptions, MetroMenuPause and MetroMenuSingleModeEndRun.

The comments stay where they are. They already describe behavior, not variable names: rewards are granted only from the expense callback, empty configs give an empty button row with only the back button, and the back handler undoes the pause before calling the failure callback. None of them mentions scCopy or any of the numbered names, so none needs rewording.

Tests are limited to behavior, since the names are not observable. Opening the shop for an item with two configs should produce two buttons, each showing its own icon and price. Clicking the second button when the player can afford it should expense that config's price and redeem that config's rewards, not the first config's. That check pins down the capture. An item with no configs should still show the title and the back button. Pressing back should pop the menu and call onFailure once.